Under Mono, the configuration form fails when it lays out the location information grid. Column 10 is given a width of zero, which Mono rejects, while .NET quietly accepts it. The form should open and size its grid columns the same way on both runtimes.

The column sizing code scales fixed widths by m_fRevitScreenXzoom and assigns them to each column of dataGridLocationInformation. Column 10 is meant to be hidden in effect, so it gets 0 times the zoom, which is always zero. On .NET, a DataGridViewColumn width below MinimumWidth is silently raised to MinimumWidth. Mono instead throws on a value below that limit, so the method stops there and column 11 never gets its width. Setting Visible = false on the column would be another option, but that changes behaviour on .NET, and other code may probably still read the column. Clamping with Math.Max against the column's own MinimumWidth keeps exactly the width .NET already produces. I'll leave a comment saying why the clamp is spelled out.

Other columns use positive scaled widths. A very small zoom factor could in theory push one of them below its minimum, so the other width assignments in this method still need a look for the same pattern. A test should run the sizing on Mono and check two things: no exception is thrown, and column 10 ends up at its MinimumWidth while column 11 still gets its scaled width.